In the house scene, opening the furniture window shows an empty list. The "all furniture" tab is selected, but nothing appears under it, so a player cannot see or place the furniture they own. The clothes and daily lists already fill in when their tab is chosen. The furniture tab should behave the same way: list every piece of furniture in the room and in the bag. From there, pressing an item and dragging over the room should put a wallpaper on the wall or carry a sofa into the room, as it already does for items that are in the list.

Today the furniture window's setup finds "Furn_all", keeps its UIRadioBtn and sets furniture_state to Empty_State. That is all it does. No handler is attached to the radio button, so selecting it never fills the list. The code that builds an item per piece of furniture exists, since CreateFurniOfUserHouse makes items named by unique id with their Good_Bg bound to FurniBtnClick. Nothing reaches it from this tab. The existing test hides this: it builds list items by hand in a BagFurniture helper, adds them straight to the Good_List scroll list, and then taps them. The drag-into-room logic is covered, but the path a player actually takes is not.

The fix is to give Furn_all a value-changed delegate that lists the furniture, modelled on the clothes and daily tabs the task mentions. I prefer this to calling CreateFurnitureItem once when the window opens. Tied to the radio button, the list is rebuilt every time the tab is chosen, which keeps it consistent when other tabs or states are added later.

The handler has to ignore the deselect event, because a radio button reports changes both when it turns on and when it turns off. It should return unless rbtn.Value is true. When it is selected, it clears RecycleFlag and switches the state to Furni_All. It then empties good_list with ClearList(true), clears Furni_List, resets Furni_Index to 0, and calls CreateFurnitureItem. Clearing first matters: if the tab is selected twice, the old items are destroyed instead of duplicated, and the index starts over so items are not skipped. Whether anything else must reset on re-entry still needs a look.

The test should stop faking the list and go through the real path. It toggles "Furniture Button" to open the window, and the window's tab fills Good_List. It then taps "Good_List/w1/Good_Bg" and "Good_List/s1/Good_Bg" as a player would. To do that, the scene needs several things. It needs the pieces the window and item creation probably touch: a SmallAnimCreate, a TextureManager, camera_1, and a Camera_Target with a DogsCameraContorl whose child is the Main Camera. It needs the list item prefab Good_BG2 with its parts: a UIListItemContainer, Good_TimeLimit, GoodClear_Btn, Good_Bg, Good_Used and GoodBuffer_1. Each furniture icon prefab, wall_01 and sofa_01, needs a UIButton. The furniture and behaviour windows are added to the house scene alongside the existing one.

The bag itself must hold real goods. I add two PtCntUserGoodsInfo entries, 32001 with UniqueID "w1" and 31001 with "s1", each with Num 1 and an ExpireTime of 2027-01-01. I also set a server time of 2026-12-10 through GameTimeManager on Net_Control, so the time limit has something to measure against and the items are not treated as expired. After toggling the button, the test runs 20 frames so the window can open and the items are created before anything is tapped.

The existing assertions then pin down the whole chain. The wall's texture becomes wall_01, and w1's Good_Used moves to a local z of -5. For the sofa, the test releases the mouse, presses again, taps s1, and moves the pointer; FurniControlManager should carry the sofa in "Furniture". Together these show that selecting the "all" tab lists the bag's furniture in a form that can actually be placed in the room.